The J1939 global address appears as a bare 255 in several places: the DM2, DM3 and PGN request defaults, and the check that turns an outgoing PGN's destination into "no destination" (broadcast). I'd like every one of those to refer to one named definition, so the intent is obvious and the places can't drift apart.

When a PGN is added for transmission, the current code compares destinationAddress with 255. On a match it passes null to Add_PGN_Out, which makes the PGN a broadcast. The request interfaces and the grid implementation use the same literal as the default for DM2_Request, DM3_Request and PGN_Request, and a doc comment explains that 255 is the global address. The value is right, but it appears in several places, and only a doc comment links some of those places to each other.

I'll use SAE_J1939_Defines.GLOBAL_ADDRESS everywhere. That class already holds STANDARD_DM2 and STANDARD_DM3, so it is the natural home. I still need to confirm that GLOBAL_ADDRESS exists there, or add it, as a const byte equal to 255, because an optional-parameter default has to be a compile-time constant. Behaviour must not change: destination 255 still produces a null destination and any other address passes through unchanged. A test should pin down that mapping for 255 and for one other address, and also that calling the request methods with no argument still targets 255.